In MoveCPAssembliesToGAC, the two local paths are called path1 and path2. Those names say nothing about what each one holds. One is the ".sav" file as it sits in the SharePoint folder, and the other is the assembly name with ".sav" stripped, which is what gets installed into the GAC. Anyone reading the file moves, the rollback in the catch block, or the final error message has to work that out each time. The variables should have names that describe their roles, and the behaviour should stay exactly the same.

The method reads a list of file names. For each one it builds path1 from strSPPath plus the line, and derives path2 by calling Replace(".sav", String.Empty). If path2 already exists, it deletes it, then moves path1 to path2 and calls publish.GacInstall(path2). If that call fails, it moves the file back and rethrows. On success it logs a message and moves the file back to path1. The outer catch includes path2 in the exception it throws. The code is not correct for a line without ".sav": there the delete removes the file itself and the move that follows throws. The problem addressed here is that "1" and "2" carry no meaning, so the comments around them have to explain which is which.

I'll rename path1 to savedPath and path2 to assemblyPath. Those names match how each value is used: one is the stored ".sav" copy, the other is the file handed to GacInstall. Renaming is the narrowest change that removes the ambiguity. I'm not extracting a helper or restructuring the loop, because that would mix behaviour risk into what is purely a readability change. The comments that mention path1 and path2 need to be updated too. That includes the note that a line without ".sav" makes the two paths equal, and the note that the last attempted file shows up in the final message. Otherwise they would point to names that no longer exist. I'm leaving the log text "assmebly" and its "Error" category alone, since changing them would be a behaviour change and belongs in its own change.

Both variables are local to this method, so nothing outside it needs updating. There's nothing new to test. If existing checks cover the method, they should still pass: the file ends up under its ".sav" name after a success, it is restored after a GAC failure, and the exception message names the stripped assembly path.